Buying a pack through the store gives nothing: its coins, gems and unlock are never credited, and the game never records that the first pack or the first special pack was bought. Packs should credit their contents and persist those flags, so pack offers probably stop reappearing.

Prefs can already answer isHadBuyFirstPack and isHadBuyFirstSpecialPack1, but nothing can set those keys, so they always read false. Its neighbours, such as setHadAppearBuyFirstPack and setHideEndlessmodeActiveIcon, each pair a getter with a one-line set call on the same key. I add setHadBuyFirstPack and setHadBuyFirstSpecialPack1 the same way, reusing the existing key strings, so saved data stays compatible. In AdMobControllers, credit only walks the coin and gem sku arrays, so a pack sku grants nothing. I extend it to look the sku up by inappID in the pack list, credit goldThem and cashThem, unlock the pack and report whether a pack matched. A paid "pack1" also sets both new Prefs flags.

I set the flags inside credit, not in each caller. Credit runs only after payment is confirmed, and ConfigGame.Save follows it. For a pack, the buyer gets the no-argument OnSuccess, so that overload has to exist on the buyer type. That still needs a look. Tests should check that buying pack1 turns both getters true and credits the pack's coins and gems, and that a plain coin sku still reaches OnSuccess(sku) with no flags changed.